Several identifiers in the game code are misspelled: CheckMisssion, ResetCameraTargetPostion, CollectGoldCoinToaday, CrossHighestLevelToaday, and CreatHint. They are awkward to search for and easy to mistype. I want them spelled correctly everywhere they are used, including the tests. Players' existing saved progress and daily mission counters must keep working.

This is a rename, not a behaviour change. GameManager calls gameScene.ResetCameraTargetPostion when the player revives. The Gold setter adds newly gained coins to the Config.Mission.CollectGoldCoinToaday pref. The death comment refers to LevelManager.CheckMisssion. Each of these names is declared somewhere else, so every declaration has to be renamed in step with its callers. That means GameScene, LevelManager, Config.Mission, and HintUI's CreatHint. The callers are GameInitialization's daily reset, HangarUI, and the PlayTests and ServiceTests suites. Callers in files I haven't opened still need a search.

The catch is the Config fields. Their string values are the PlayerPrefs keys already stored on players' devices. So I rename only the C# field names and leave the values as "CollectGoldCoinToaday" and "CrossHighestLevelToaday". Fixing the strings too would quietly orphan today's gold and level counters. The existing tests should still pass after only the name swaps. They cover the daily reset, gold counting only increases, and the streak thresholds in CheckMission, so that is enough to show nothing behaves differently.